The `ContentReference` type still uses null-forgiving operators where the compiler can already tell a value is not null. They hide real nullability information and invite warnings or confusion. The nullable annotations should describe the code accurately, with no suppressions left in this type.

In the equality helper that chooses a `ContentReferenceComparer`, the branch for `IgnoreVersion` ends its `Equals(this, other)` call with `!`. The sibling branches do not. That result is a plain bool, so the operator suppresses nothing and only looks like a hint that something could be null. In the URL parsing path, `key!` is passed to the `ContentReference` constructor in both branches: the one that reads locale and version from `qsCollection`, and the one that passes empty strings. The suppression there was probably needed because the helper that produces `key` had no flow annotation, such as `NotNullWhen(true)` on its out parameter. The compiler therefore treated `key` as maybe-null even after a successful check.

Rather than keep the suppressions, I want the flow analysis to prove non-nullness. That work probably happens in the other files, so I still need to check that `key` really is typed as non-null at these call sites. The parsing behaviour stays the same. Missing query values still fall back to "". A test should confirm that parsing a URL with and without locale and version parameters gives the same references as before, and that the build reports no new nullable warnings.